When a poker hand starts, players can get no cards or show 0 money if their setup has not run before the manager begins dealing. Unity does not fix the order in which scripts start. Every player should be fully ready before the first deal, whatever that order turns out to be.

PokerPlayer does all of its setup in Start. That covers finding roundInfo, the bet and total-money TextMeshes and the action decider, registering the decider listener, and copying startMoneyAmount into totalMoneyAmount. The comment on that line already warns that reading money before Start gives 0. The PokerManager probably deals from its own Start, and Unity runs the Start methods in no fixed order. So a player whose Start has not yet run has null references and no money when it is dealt to. I could force the order through execution-order settings or have the manager wait a frame, but moving the player's setup into Awake is simpler and needs no project configuration. Awake runs before any Start on an active object.

This setup only touches the player's own components and children, so it does not depend on other objects having started yet. The money comment has to change to say Awake. One edge case is a player that starts inactive. Its Awake waits until it is activated, and the scene tests activate the player explicitly. A test should confirm that the manager's first deal reaches every player with its starting money already set.